The identity service's gateway header scheme accepts any request that carries an X-User-Id header and treats it as authenticated. It has no way to tell whether the request actually passed through our gateway. Requests with those hop headers should only be honoured when they also carry an X-Gateway-Secret value matching a shared secret set in configuration. If no secret is configured, the headers should not be trusted at all. Requests without the user header should behave as they do today.

Today `GatewayHeaderAuthenticationHandler` reads the user id header. If it is blank, it returns `NoResult`. Otherwise it parses it as a long and builds claims. Nothing checks where the headers came from, so the scheme trusts them as given. The handler is typed on plain `AuthenticationSchemeOptions`, which has nowhere to hold a secret. So I need a derived options type with a nullable `SharedSecret`, and the handler, its constructor and `AddAiToolsGatewayHeaderAuthentication` must move to it. The example host should bind it from a "GatewayHeader" configuration section rather than hard-coding the value.

I'll put the check after the blank-id early return. Requests with no user header then still yield `NoResult` and fall through to JWT bearer, as before. When an id is present but the configured secret is null or empty, or the header doesn't match, I return `Fail` rather than `NoResult`, so the request ends up unauthorized. I compare the UTF-8 bytes with `CryptographicOperations.FixedTimeEquals` instead of plain string equality. A missing header reads as an empty string, and inputs of different lengths simply compare unequal, so neither case needs its own branch. The header name goes into `GatewayHeaderAuthenticationDefaults` next to the other header constants.

The tests should cover five cases: a valid secret with a good id succeeds, and a valid secret with a non-numeric id gets 401. An id with no secret header gets 401, and so does an id with the wrong secret. A request with no headers should stay 401. Existing scope tests must now send the secret. The example host's configuration probably needs a matching "example-gateway-secret" value, which still needs a look.